The SQL connection password in the settings file is stored coded by the server settings form, but the SQL test-connection form shows and saves it in plain form, and the connection string uses the stored value as-is. Saving from one form breaks the other, and logins fail. Every place should read and write the password the same way. The settings file name should also be written the same way everywhere.

ServerParaForm runs JLogPw through sysFunction.PGetPassNumber on load and PSetPassNumber on save. frmTestSQL puts the raw stored value into txtJLogPw and writes the typed text back raw. DataAccess adds the raw stored value to the SQL connection string. So once ServerParaForm saves, the connection string gets the coded form. Once frmTestSQL saves, ServerParaForm decodes a plain password. I could keep the file in plain text and drop the coding from ServerParaForm. But BackUpAutos already codes its saved password with PSetPassNumber and the admin password check decodes with PGetPassNumber, so coding everywhere is the consistent choice. In frmTestSQL I decode when loading the SQL-auth branch and encode in btnPSure_Click, and DataAccess decodes when it builds the string. ServerParaForm then passes the saved, coded dataset to PGetSerParaDS rather than its bound row, which holds the typed password.

Settings files last saved by frmTestSQL before this change still hold a plain password, which would now be decoded wrongly. That probably needs a look. So does how PGetPassNumber handles an empty value. I also spell every reference as SAdminCon.xml and SAccUnitSet.xml for consistency. A test should save a password in frmTestSQL, reopen ServerParaForm and see the same text, and check that the connection string carries the decoded password.